The MSG messaging helper has grown many near-duplicate entry points, such as AffWord, AffQuick, AffBlock, AffShortSentence, GetShortSentence and GetParagraph. The monoscan, ultrascan and related scanner command handlers call a mix of them for what are the same few operations. That makes the handlers hard to read and keeps the redundant wrappers alive. The scanner command code should use only the small core set: Aff, AffSentence, AffMultiple, GetWord and GetSentence. Every branch must keep producing the same text, on the same target OS, in the same colour.

The monoscan handler class checks each command keyword in turn. In most branches it prints a message through one of several MSG display functions. AffWord and Aff are used side by side for single keys. AffQuick, AffBlock and AffMultiple are used side by side for free text. AffShortSentence sits next to AffSentence. On the lookup side, GetShortSentence, GetParagraph and GetSentence all appear when building concatenated lines. The sibling handlers use still more variants: GetTerm, GetPhrase, GetLine, GetText, AffRaw, AffWarning, AffKey, AffTranslated, DisplayOS, and the GetWordLower and GetWordUpper helpers. Each variant is probably a thin wrapper over one of the core calls. Keeping them all means every reader has to check whether a given variant formats differently.

My plan is a mechanical mapping. Single-key displays go to Aff. Free-text or concatenated displays go to AffMultiple. The short-sentence display goes to AffSentence. Sentence, paragraph, phrase and line lookups go to GetSentence. Term and text lookups go to GetWord. The cased lookups become GetWord followed by ToLower or ToUpper. I am not adding a new unified API, because Aff, AffMultiple, AffSentence, GetWord and GetSentence are already used in unchanged branches of these same handlers. Converging on what is already there is the smallest step.

Before I rely on this, I need to confirm that each wrapper really is an alias. If AffWord or AffWarning added a prefix, a different severity or extra spacing, then switching to Aff would change visible output. The same check applies to AffBlock and AffQuick versus AffMultiple. GetParagraph and GetShortSentence might read a different table than GetSentence, which would change the looked-up text. GetWordLower and GetWordUpper need a look too. If they handled a missing entry by returning an empty string where GetWord returns null, then calling ToLower on the result would throw. They might also use a specific culture, whereas plain ToLower and ToUpper use the current one. The string-buffer branches are fine either way: string.Concat treats the null slots as empty, and I leave the slot assignments as they are.

Routing must stay exactly as it is. The vehicle-name branches still send to the fixed target rather than the scanner's own osTarget: OSTarget.xanascience in the monoscan handlers, OS2 and OS1 in another, virtual_shell in another. They still apply Replace with VarG.skidbladnir.GetTranslatedName() on the sentence part. Colours and return values stay untouched. Only the callee name changes in each branch, apart from the added ToLower or ToUpper on cased lookups; the conditions and the towerList bounds checks are not part of this work.

This also affects other files. The same substitution applies to the ultrascan handler and the other scanner command files. Where a file no longer needs its using directive for IFSCL.Core or IFSCL.Translations, I drop it, after confirming nothing else in that file depends on it. PrgMonoscanCMD and PrgUltrascanCMD become partial, probably so that further members of those classes can live in a separate file. I still need to check that any other declaration of those classes agrees on modifiers. Once no callers remain anywhere, the unused MSG wrappers can be removed, but only after a project-wide search.

A test should pin down the output of representative branches in each handler. It should cover a plain-key message, a concatenated multi-part message and a vehicle-name message. For each one it should assert the exact text, the target OS and the colour before and after the switch. It should also cover a cased lookup with a missing key, so that the null handling of GetWord followed by ToLower or ToUpper is exercised.